The employee/contractor question view no longer builds against the current helper signatures. Its calls to the next-button enabling method and to the contractor-dropdown toggle use argument names and an argument count that those methods no longer accept, and the employee-picker button's command is ambiguous as written. The view should compile again and behave as before. Picking an employee, choosing the contractor option, or restoring saved answers should still show or hide the contractor section and enable the Next button under the same conditions. This form is part of the report flow, so a broken build blocks everything else.

This question view lets the user choose between an employee and a contractor. When the saved answers are restored, or when an employee or the contractor option is chosen, it calls ToggleContractorDropdownSection with named arguments shouldShow and shouldAnimate, always passing shouldAnimate as true. It also calls NavPage.SetNextButtonEnabled with a named argument isEnabled in several places, mostly in CheckIfNextButtonShouldBeEnabled. The employee selection button's Command is built from an async anonymous method with no parameter list.

The build failures come from mismatched signatures. SetNextButtonEnabled's parameter is now named setEnabled, so every isEnabled: label is a compile error. ToggleContractorDropdownSection now takes a single bool, so the two-argument named calls fail as well. The Command issue is a C# rule. An anonymous method written as "delegate" with no parentheses converts to any delegate type, so it matches both Command(Action) and Command(Action<object>), and the overload call is ambiguous. Writing "delegate ()" gives it an empty parameter list, which matches only the Action overload. That is the intended one, because ShowEmployeePickerAsync ignores the command parameter.

I am keeping the named argument for SetNextButtonEnabled and only renaming it to setEnabled. At call sites that pass a bare true or false, the label tells the reader what the bool means. For ToggleContractorDropdownSection I am passing a plain positional bool to match the new single-parameter form. I could change the helpers back to their old signatures instead, but other code probably already uses the new forms, and this view is the one out of step. I am not changing the conditions themselves. Index 0 still enables Next only when _selectedEmployee is not null. Any index other than 0, 1 or -1 enables it. An unanswered state (-1) disables it.

Dropping shouldAnimate: true from the calls needs a check. I have to open ToggleContractorDropdownSection and confirm that it still animates when showing or hiding. If animation is now always on, or controlled some other way, behaviour stays the same. If it now defaults to no animation, the section would jump instead of sliding, and I want to know that before I accept the change. I will also search the rest of the project for any remaining isEnabled: labels or two-argument toggle calls, since the other question views probably hit the same errors.

Tests should cover the following. Restoring a state where the employee answer is "False" and the contractor answer is "True" should select index 1 and show the contractor section. Answers that match no branch should leave Next disabled. Picking an employee should set the button text to FullCombinedName and hide the contractor section. Choosing the contractor option should show the section and hide the employee button. When index 0 is selected, Next should be enabled only if an employee has been chosen. Tapping the employee button should open the picker exactly once.